The forms in this project all inherit from a shared base form and call a shared static helper class and generated data-set types, but those types have long, meaningless names. Reading any form, such as the Excel column-import screen, means decoding which opaque identifier is the base form, which is the helper for prompts, empty checks and file selection, and which is the model or settings data set. I want these shared types to carry descriptive names everywhere they are used, so the code is readable and maintainable. Nothing about how the screens behave should change.

Right now this form is declared as a sealed partial class deriving from a base form whose name is an unreadable token, and every call into shared functionality goes through another such token. The import routine asks for confirmation through the base form's static ShowYesNo, picks a file with the helper's FileSelectOnly, reads the workbook through a helper method, normalises cell values with ToStr and IsEmpty, and reports results with ShowMessage. The later handlers use ChangeHalfWidch and ShowWarning from the same helper and fetch column rows typed as a nested row class on a data-set type with another opaque name. It works; the problem is purely that nobody can tell what these types are without jumping to their definitions.

The fix is to give the shared types real names: the base form becomes GSCForm, the static helper becomes Common, the model data set becomes ERModelDataSet, the settings data set becomes SettingDataSet, and the update-check class becomes SCUpdateCheck. In this file that means changing the base class in the declaration and rewriting each qualified reference. I will leave the member names alone, including the string constants passed to ShowYesNo, ShowMessage and ShowWarning, the nested row type names, and the field and control names; renaming those is a separate, much larger job, and mixing it in would make the change hard to review.

I considered adding using-alias directives per file so the old names could stay in place, but that only hides the names locally, has to be repeated in every file, and leaves the declarations themselves unreadable. Keeping the old types and adding wrappers or subclasses with nice names would be worse: forms are sealed classes, some of them partial classes tied to their designer halves, the helper is static, and the data-set row types are generated nested classes, so a wrapper would either duplicate members or fail to cover them. A straight rename of the type definitions plus every reference is the honest option.

The main risk is missing a reference. Partial class halves, probably including designer files, must agree on the base type, so any other partial part of this form that names the old base has to be updated too. Nested types are referenced through their outer type, so every declaration of a column row, diagram row or settings row needs the outer name changed while the inner name stays. Static calls through the base form type, such as ShowYesNo and ShowMessage, must also move. Other forms, such as the diagram editor, the main window and the entity editor, use the same types and need the same treatment; the remaining files still need a look for stray references, including any reflection or string-based lookups of type names, which the compiler would not catch.

Behaviour must be identical. In the import routine that means the initial yes/no prompt still gates everything, an empty file path still returns early, the duplicate-name prompt is still asked only once via checkMessageFlg, the decimal separator replacement of "." and "．" with "," is untouched, and the success message followed by the refresh call with false still runs only when the workbook yields at least one table, otherwise the other message shows. The warning-and-return guard when the table ID is 0 also stays.

For testing, the first bar is that the whole solution compiles with no remaining references to the old type names. Beyond that, a test of the import path should pin down the cancel-at-confirmation return, the empty-selection return, the duplicate physical name handling, and the message shown for an empty workbook, so any accidental behavioural drift from the rename shows up.